When a backup that propagates deletes removes a file from the store because it was deleted on the network, the file is gone, but nobody checks that the sync results report it. The removal should appear in the results as one successful removal and no failed ones, for every store kind the test covers. This matters because the task's reporting relies on those counts. A delete that works but is counted wrongly, or not counted, misleads anyone reading the summary.

The test helper `sync` builds the demands and the snapshot controller, runs `SyncEngine.Synchronize()`, and discards what it returns. The theory only checks the files on disk: after deleting `sub/b.txt` on the network and running a Backup, the file is gone from the store folder. That proves the delete happened. It says nothing about whether the engine recorded it as a success or a failure.

One likely way those can drift apart is in the Google Drive provider. Its file and folder delete requests go through `Execute<GoogleDriveFolderSyncData>`, which asks RestSharp to deserialize a typed body from a delete response. That body is probably empty. Dropping the type parameter and calling plain `Execute(request)` keeps `RestHelper.CheckResponse(response)` doing the status check, with nothing to deserialize. I still need to look at how `CheckResponse` and the engine's counting treat a deserialization problem. Rather than special-case anything in the engine, I'd make the provider's delete calls simply not expect a body.

For the test, I'll have `sync` return the `SyncEngineResults` and capture the Backup run's result. I'll assert the pair (`removeFromDestSucceededCount`, `removedFromDestFailedCount`) equals (1, 0). Checking both in one tuple shows a miscount in either direction in a single failure message. The earlier sync runs can keep ignoring the return value. The theory runs once per store kind, so each provider is held to the same count. The comment on the test should also say the removal is counted.